The body text size of 11.5 is typed as a bare number in many separate places: revisions window, device schedule, palette, PLC tables and dialogs, property sections. Changing the panel text size, or keeping it consistent, means hunting down every copy. All these controls should take their size from one shared place in the panel chrome.

In RevisionsWindow the column headings, the Text cell helper and the wrapped quiet note each set FontSize = 11.5 directly. The same literal turns up in DeviceScheduleWindow, PalettePanel, PlcModuleTable, PlcPatternTable, RenumberPreviewDialog and several property sections, on both TextBlocks and ComboBoxes. Nothing ties these copies together, so one of them can drift and nobody notices. PanelChrome already provides helpers such as FieldLabel and Note, which makes it the natural home for a named body size, PanelChrome.BodyFontSize. I'd rather point every site at that one constant than give each window its own private copy, because per-window copies would only move the duplication around.

The value should stay 11.5, so nothing should look different on screen. Weights, margins, wrapping and trimming stay as they are. I still need to search for any other bare 11.5 that means body text, and also for the 11.5 values that mean something else, which I should leave alone. A test could assert that BodyFontSize equals 11.5, which also catches a later change to it.